The ClassicLine wizard only imports master data today; it cannot take postings from a ClassicLine file into Sage. It should support posting import into a session, and keep a per-line log of each posting with its status, message and assigned Tan. That way users, and the tests, can see which postings landed and which were rejected.

In this file there is only the IBuchungsimportProtokoll interface, which describes a posting log entry: index, Buchungsart, Belegnummer, Belegdatum, accounts, text, amount, Wkz, status, message and Tan. Nothing implements it, so the wizard has no way to record what happened to each posting line. The master-data side already keeps a List(Of StammdatenimportProtokoll), and the posting import should mirror that with its own entries. I add a Friend class, BuchungsimportProtokoll, which implements the interface. It uses plain read-write auto-properties so the import loop can fill each entry bit by bit: first the parsed fields, then Status and Message, and then the Tan once the posting is saved.

I keep it Friend because the wizard exposes the list only through a Friend property that InternalsVisibleTo makes reachable from the tests. Outside code should see only the read-only interface. The wizard then has to hold a list of these entries and renew it on every import. It also has to report that it supports Buchungsdaten. Tests should pin each entry's kind, status and Tan, and the message on a rejected line.